In the business-flow service plug-ins, the parameter `versionNo2` in `GetValidateMessage` says nothing about its meaning. A reader has to trace callers to learn that it is an earlier version number, prepended to the current one. Readability needs a clear name, with validation messages left exactly as they are.

`GetValidateMessage` formats a validation message from a row. It reads `Name` and `NVersion` from `BFVersionId`, and when the optional `versionNo2` is not blank, it builds the version text as that value, a comma, then the row's own version. So the parameter carries an earlier version that is listed before the current one. I want to rename it `earlierVersionNo`, and I will use the same default, the same blank check and the same concatenation order, so the output cannot change. The neighbouring plug-ins have the same problem, with vague locals like `s` for the view service and `row` for a data reader. I am tidying them in the same pass as pure renames.

Callers that pass this argument by position are unaffected. Any caller that passes it by name, as `versionNo2:`, would need updating, so I will search the project for that. The method is private static, which probably confines callers to this class. There is no behaviour to test beyond a quick check that messages with and without an earlier version still read "earlier,current" and "current".